The promo list page's code-behind is hard to follow. Two fields that remember the last row before loading more are named in a way that doesn't say which list each belongs to: one serves the local promo list, the other the hot promo list. The selection handler calls a promo item a "point". The retry handler computes a retry count from the event message and never uses it. Please tidy this up so names say what they hold and dead code is gone. Behaviour must not change: loading, scroll-back, navigation and the retry message all stay as they are.

Right now the page keeps two VMPromoItem fields, LastItem and LastItem2. Before starting an APILocalPromoTask, the code stores the last entry of App.PromoListView.Items in LastItem. Before starting an APISearchPromoTask, it stores the last entry of App.HotPromoListView.Items in LastItem2. When each task completes, ShowLocalPromoList scrolls LB_LocalPromoList back to LastItem, and ShowHotPromo scrolls LB_HotPromoList back to LastItem2. The "2" suffix gives no clue that the second field belongs to the hot list. It would be easy to pair the wrong field with the wrong ListBox in a later edit.

I will rename the fields to lastLocalItem and lastHotItem, matching the two lists and the lowercase style of private fields like isPageLoaded. I considered collapsing them into an array indexed like isPageLoaded[0] and isPageLoaded[1]. I rejected that because it would swap one opaque index for another and make the scroll-back lines harder to read. Two clearly named fields are the smallest change that removes the ambiguity.

In the selection handler, the local variable point is really a promo item. Its ShopID and CID go into the DPShopInfoPage URI. I will rename it to item. The URI format, the navigation and the App.TrackEvent("coupon", "coupon_item") call stay exactly as they are.

The retry handler reads e.msg, casts it to string and calls ToInteger into retrytime. The value is never used, and the handler only calls ShowLoading("超时重试"). I will delete that line. As a side effect, the handler probably no longer depends on e.msg being a non-null numeric string. Since nothing consumed the value, no caller can notice the difference apart from that. Every reference to the old field names is inside this class. They are private, so nothing outside needs updating, but I'll build to confirm no stray references remain.

A test should pin down that behaviour is unchanged. After loading more rows in the local list, LB_LocalPromoList should end up scrolled to the row that was last before the load. The same should hold for LB_HotPromoList after loading more hot promos. It is also worth checking that neither list scrolls to the other list's remembered item. Tapping a promo should still navigate to the shop info page with that item's ShopID and CID. A retry event should still show the timeout-retry loading text, including when the event message is empty.